Every device parameter definition uses its own device-specific names for parameter set groups and dependency operations. This one uses SettingsParameterSetA/B, UserParameterWithoutUpdate, OtherSettings and CalendarApnoeBagCounter, and Start, Return, Compare and so on. Other devices use KidsIv, PROG_1, Group_50_DeviceInfo, Init and EnterIdle. The result is that shared code cannot treat groups or operations the same way across devices. I want every definition, this one included, to use one shared set of role-based names for therapy sets, device, user and external groups, and for operations. Defaults, the per-set therapy modes and operation byte lengths must stay as they are.

Today this definition builds its therapy sets in a loop and chooses a starting therapy mode per set. SettingsParameterSetA starts in Tidal, SettingsParameterSetB in Lavi, and every other set in Follow. After the loop it adds three single-instance groups. UserParameterWithoutUpdate holds ParamSetType, whose default is set A, and ApnoeLength. OtherSettings holds the device-wide options. CalendarApnoeBagCounter holds counters, identifiers and calibration values. It then fills OperationLengths under its own operation names: Start 2, Return 1, End 1, Compare 2, LoadValue 5, and so on down to JumpIfSwitchedOn 4.

The trouble is not inside this file. Each definition invents its own vocabulary for the same structure: a per-set therapy loop, one device-level group, one user-settings group, one read-out group, and an operation-length table. Anything that has to work across devices would need a per-device mapping. The shared enums are probably being reduced to role-based members. The other definitions are moving to TherapySet_1..3, DeviceSet_1, UserSet_1 and ExternalSet, and to Dependency, Execute, ResetLimit and the rest. So this file has to follow or it stops compiling.

I could keep the old names as aliases, or add a translation layer per device. Both would leave two vocabularies alive, and the point is to have one. So I rename in place, by position and role. Set A becomes TherapySet_1, set B becomes TherapySet_2, the without-update user set becomes DeviceSet_1, the other settings become UserSet_1, and the results cluster becomes ExternalSet. The ternary that picks the therapy mode keeps its shape, so set 1 is still Tidal, set 2 Lavi, and anything else Follow. The ParamSetType default moves to TherapySet_1. For operations, I map each old name to the generic member in the same slot and keep every length exactly as it is: 2, 1, 1, 2, 5, 3, 3, 5, 2, 3, 4, 4, 4. A wrong length shifts how every later byte of the dependency arrays is read, so order and values must not move.

There are edge cases to check. The comment says the ParamSetType default must be one of the allowed ParamSetType values. That list sits earlier in the file, and I still need to confirm it now names the TherapySet members. So must the set list the loop iterates, or the default will point at a group that does not exist. The group names within this definition must stay distinct. DeviceSet_1, UserSet_1 and ExternalSet differ from each other and from the therapy sets. The operation keys must also stay distinct, because OperationLengths.Add would probably throw on a duplicate. If ValuesSetName or Operation values are persisted or sent to devices as integers, I need to check that the renamed members keep the numeric values each device expects. Comments about "set A" and "set B" can stay, but they now mean TherapySet_1 and TherapySet_2.

Other things have to change alongside this. The enum definitions themselves need the new members. The remaining device definitions need the same renames. The access-rights and dependency sections further down this file may refer to set or operation names, and they need a look. So does any UI, serialization or test code that matches on the old member names.

A test should build this definition and check several things. The groups should include the TherapySet entries plus DeviceSet_1, UserSet_1 and ExternalSet. TherapySet_1 should map to Tidal, TherapySet_2 to Lavi, and a third set to Follow. The ParamSetType default should be TherapySet_1 and should appear in its allowed values. OperationLengths should hold exactly the thirteen entries with unchanged lengths, so that parsing the existing dependency byte arrays gives the same dependencies as before.